The machine and resource-pool utility code we are bringing in expects enum members for group kinds (a composite group and a host group), a kind for groups under measurement, a plural scope, and operation points for create, configuration, deploy, move, clone and decommission. These members do not exist in our enums, so that code does not build. The enums need them, and the existing members must keep their current values.

Today the group-type enum ends at GroupWithVirtual, and its members carry EnumMemberAttribute. The sub-type enum ends at Choice and Revision. The scope enum ends at SharedDatastore. The operation-point enum ends with aliases such as Replace = OnlineAtReplace and Assign = OnlineAtAssign. The utility code branches on members like ServerGroupType.Composite, which none of these enums define. I will add each missing member to the enum that matches its meaning and give it an explicit numeric value. I will not map the new names onto existing members as aliases, because Create, Deploy or Host mean different things from anything already there, and an alias would make the utility code take the wrong branch.

I am choosing values in ranges that look unused: 851/852, 961, 1013, and 731–736. I still need to check each enum in full to confirm there is no collision, and the operation enum needs the most care because aliases share values. The group-kind members should also get EnumMemberAttribute, matching their neighbours, so they serialize through the data contract. A test should check that every value in each enum is unique apart from the intended aliases. It should also check that the new group kinds round-trip through DataContractSerializer, and that existing members keep their numbers.